In the fill-out-form page, the helper classes that copy uploaded and existing attachments into the temporary directory carry short names whose meaning is unclear: a page-scope holder, its back-reference to the page, and an attachment-copying class whose field pointing at that holder has an equally unclear name. Reading or changing the attachment-copy flow is harder than it should be because nothing says what each piece is. The names should describe their roles, matching the existing `pageScope` naming, with attachment-copying behaviour left exactly as it is.

The page has a small nested class, `le`, that bundles the state the attachment copiers share: a reference to the `FillOutFormPage` in a field called `ami`, the `theTempDirectory` string, and the `theWeb` SPWeb. A comment above it already explains that purpose, but the type and field names do not. Beside it sits `lf`, a sealed partial class declared in two pieces. One piece holds `CopyAttachments`, and the other holds the fields `amk` (of type `le`), `theFiles` and the collections it fills. `CopyAttachments` saves each posted file that has a non-empty name into the temp directory. Then, when the `ReferenceId` request value is null or empty, it walks the request params, loads the external form state XML, and copies existing attachments from the web into the temp directory as well.

Part of this has already been cleaned up. `ExistingAttachmentCopier` names its field `pageScope`, but its type is still `le` and it still reaches the page through `pageScope.ami`. So the code is half readable and half not, and the leftover short names are what make the flow hard to follow. I want `le` renamed to `PageScope` and its `ami` field to `page`. `lf` becomes `AttachmentCopier`, and its `amk` field becomes `pageScope`, so both copiers refer to the shared scope the same way. Every `amk.ami.Request` becomes `pageScope.page.Request`, and `amk.theTempDirectory` and `amk.theWeb` become `pageScope.theTempDirectory` and `pageScope.theWeb`.

I'm only renaming. `AttachmentCopier.CopyAttachments` and `ExistingAttachmentCopier.CopyExistingAttachments` share a large block of near-identical logic, and folding one into the other would be tempting. That would be a behaviour-bearing refactor, though, and the two bodies may differ in small ways I'd have to check line by line. Keeping this to pure renames means anyone reviewing it only has to confirm the identifiers line up. The consolidation can come later as its own change.

The partial class is the main thing I have to watch. Both declarations of `lf` must become `AttachmentCopier` together, or the compiler will see two unrelated classes and one half will lose its fields. The same goes for `le`: its declaration, the field types in both copiers, and every object initializer that builds one all have to switch at once. In the other part of the page, the two places that build `ExistingAttachmentCopier` do it with `new le { ami = this, ... }`, so those initializers become `new PageScope { page = this, ... }`. I also need to search the project for any other place that constructs `lf` or sets `amk`. I don't know where `AttachmentCopier` is instantiated, so that still needs a look before I'm done. Reflection or serialization keyed on these nested type names seems unlikely for private nested classes, but a quick search for the string forms costs nothing.

Nothing about string keys, request parameter names, XML paths or log messages changes. `"ReferenceId"`, `/ExternalFormState/AttachmentUrlPrefix`, the `SVExistingIndex_` and `SVExistingBinding_` keys, and the logger text all stay the same. The file naming logic and the temp-directory path joining with `"\\"` stay untouched too. The result should behave exactly as before.

For testing, a clean build is the first gate, since a missed reference fails to compile. After that I'd exercise the copy-form case twice. Once with uploaded files and no `ReferenceId`, to check that posted files and the existing attachments from the external form state both land in the temp directory and in `theAttachmentFiles`. Once with a `ReferenceId`, to check the external-state branch is skipped. Matching the resulting key/value pairs against the current behaviour pins down that nothing moved.